When a project has several ping URLs on the same host, or when two blog windows ping the same service, some of the later pings never go out, even though the row is still marked "Pinged". Every ping URL in every project should actually reach its service, so that ping counts match what the user configured.

In the ping loops, each service URL is opened with the WebClient's OpenRead and wrapped in a StreamReader. ReadToEnd is then called, and the reader is dropped without being closed. This happens in the pingomatic branch, in the generic branch, and in the second loop over service.ChildNodes. The response streams stay open until the garbage collector finalizes them. The .NET connection pool allows only a small number of concurrent connections per host, so pings to a host that was already used probably wait or time out while those connections are held. The surrounding code probably swallows the failure and still sets SubItems[3] to "Pinged".

The smallest fix is to close each reader right after ReadToEnd, which also closes the underlying response and frees the connection. A using block would be tidier, but an explicit Close keeps the shape of the existing code and is enough here. I should also check whether other OpenRead calls elsewhere leak in the same way. A test should open two windows that share one host, start both, and assert that every configured ping is recorded (nine in that setup) and that both rows read "Pinged".